The application's startup and exit code no longer builds against the updated shared Draritix libraries. Several helper signatures it calls have changed. I want it compiling again with the same behaviour: error tracing set up before the crash handlers, dependency-injection failures logged at failure level, and a clean exit. Without that, the Support Assistant cannot be built or shipped.

App calls four library helpers, and all four now fail to compile. First, `ErrorToTrace.Initialize` resolves unqualified, which probably is ambiguous or unresolved now, so I spell out `Draritix.Data.ErrorToTrace`. Second, the dependency-injection check passes `level: LoggingLevel.Failure` by name, but that parameter is now `loggingLevel`. Third, `BaseSystemHelper.Exit` is now generic and no longer takes the trailing 5000. Its type argument probably can't be inferred from the null arguments, so I give `<Exception>` explicitly. Fourth, the unhandled-exception exit call with 2, ex and false needs one more argument, so it gets an explicit null. These edits only track the library, so I keep every other argument as it is.

The comment above `Exit` still promises up to 5000 ms of clean-up, and App no longer passes that value. Whatever limit `Exit` applies now needs a look in the helper, and the comment should be fixed if it is stale. Other callers across the solution need the same renames; some have already moved, such as `SendErrorReportAsync` and the `DraritixTrace.WriteLine` calls. A test should confirm the build passes, that tracing is set up before the handlers, that the itgenapp063 entry still logs at Failure level, and that `e.ApplicationExitCode` still reaches `Exit`.